Adding a message or a picture sometimes saves the wrong data. When a new message is added, the row that ends up in the message table can carry values other than the ones the user just entered, such as the text, phone, time, type or write-to-card flag. The same happens with a new picture's path, time, remark and contact. A message typed in the message dialog should be stored exactly as entered, and a new picture record should keep its own path, time, remark and contact. Users lose what they typed, and anything written to the SIM card later is wrong too.

The add-message routine calls AddNew on m_TableMsg's DefaultView and then copies fields one at a time from the shared DrataLioMes into the new row view: mItem, mTime, mType, mPhone, mWrite. The add-picture routine does the same with DrataLioPic into m_TablePic, and it also reads DrataLioPic.mMangeID when it looks up the name through FindMangeName. Both views are probably bound to grids. Adding a row moves the grid's current position, and the grid's selection handler probably reloads the shared global from whichever row is now current. By the time the second or third field is copied, DrataLioMes or DrataLioPic may hold a different record's values, or blank ones.

I want the smallest fix that cannot go wrong this way. stuMes and stuPicShow are probably structures, which the names suggest, so assigning DrataLioMes to a local before calling AddNew gives a true value copy. After that every field is read from the local, and grid events can no longer change it. Another choice is to unhook the grid's position-change handler during the insert. That is more invasive, and it is easy to leave the handler detached if an exception is thrown. I still write the new colID, and in the picture case mName, back to the globals after EndEdit so that callers see the new ID as before. The FindMangeName lookup has to take mMangeID from the copy. If either type turns out to be a class, the local copy would only alias the global and I would need a real copy.

A test should open the message dialog, fill in phone, text and the write flag, add the message, and check that the single row in m_TableMsg holds exactly those values. It should then check that cancelling adds no row and that editing keeps the new text.